The file helper code that converts a file to a Base64 string and writes a Base64 string back to disk uses one- and three-letter local names such as b and dfn. They say nothing about their purpose. Give these locals descriptive names so the methods are easier to read and maintain, without changing behaviour.

The read method opens the file with File.OpenRead and wraps the stream in a BinaryReader called b. It reads mstream.Length bytes, Base64-encodes them into filestrem, then closes the reader and the stream. The write method builds a FileInfo called dfn only to delete the existing file before it re-creates the file with FileMode.Create. Neither name tells the reader what the object is for. I'll rename b to reader and dfn to oldFile. Those names match what each local holds: the BinaryReader over the stream, and the file about to be deleted.

This is a rename only. I'm deliberately not touching the control flow, the int cast on the length, or the missing using/finally around the streams, even though the code invites those changes. Folding them into a rename would make it harder to review. Both names are locals, so nothing outside these methods refers to them. Any existing round-trip test should still pass unchanged: encode a file, then decode it and get the same bytes.